When a UBL purchase invoice is imported, its VAT line is booked on the due VAT account, the same account used for sales. Purchase VAT should land on the deductible VAT account so that the ledger and the VAT return come out right.

Today, when the document's stated total tax `btw` is non-zero, the code always creates the VAT line on `Repository.GetRekening_VerschuldigdeBTW()`. The comment above it even says this is deliberate for purchases. That is wrong for incoming invoices, because VAT paid to suppliers is deductible and not owed. The class already knows which direction it is handling through `this.IsSales`, and the repository has `GetRekening_AftrekbareBTW()`. The smallest fix is to pick the account with that flag, in the same place, and keep the amount, sign and credit-note handling unchanged. I also correct the comment.

The local variable is still called `rekeningVerschuldigdeBTW` even though it may now hold the deductible account. That is a little misleading, but harmless. I should check that `GetRekening_AftrekbareBTW` returns a configured account and does not return null for administrations that never set one. Tests should cover four cases: a purchase invoice and a purchase credit note both book VAT on the deductible account, and sales invoices and sales credit notes stay on the due account with the same signed amount.